The ViewModel diagram designer code has small rough edges. The `LocateConnector` summary is wrong: it says the connector links a ViewModel to its Locator property, but the connector actually shows a Locate link between a Framework and a ViewModel. The cursor loading in the connect action is also longer than it needs to be. The XML docs should describe the model correctly so tooling and readers aren't misled, and loading the inherit cursors should read more simply without any change in behaviour.

The constructor gets the resource manager and the current UI culture. It then loads "InheritSourceCursor" and "InheritTargetCursor" in the same way each time: it casts the resource object to a byte array, stores it in a temp local, wraps it in a MemoryStream inside a using block, and builds a System.Windows.Forms.Cursor from that stream. The temp locals (temp_sourceCursor, temp_targetCursor) serve no purpose. I'm folding the cast straight into the MemoryStream constructor call. The using blocks stay, so the streams are still disposed. The resource names, the culture and the order of loading are unchanged. If a resource is missing, the byte-array cast still passes null to MemoryStream, which throws as before, so behaviour is identical.

The main fix is the `LocateConnector` summary. It should say it shows a Locate link between a Framework and a ViewModel, matching how the model relates those elements. This is part of the same documentation cleanup as the `FrameworkShape` summary, which now puts the cref in the sentence, and the redundant IFormatProvider casts dropped elsewhere. This code is probably generated from the DSL definition, so the description in the DSL model likely needs the same wording, or regeneration will bring the old text back. That still needs a look. A test is hard to justify for this. At most, I'd check that both cursors still load from their resources.